When a type's base class lives in an assembly the assembly explorer tree does not hold, the base type should resolve to that assembly's own module, so that it can be located. It should not end up with no proper home. Today the test only checks that Base Types has children. It should prove the supertype really comes from JetBrains.Platform.

The test currently finds AssemblyExplorerToolWindowDescriptor in the namespace. It then asserts only that its BaseTypesNode has children. That passes whether the base class element was resolved through the program's reference into its real assembly or was produced some other way. So it cannot catch a regression in how references to assemblies outside the tree are resolved.

I want the test to take the single DeclaredElementNode under Base Types and get its declared element as an ITypeElement. It should then check that the element's Module is an IAssemblyPsiModule whose Assembly.Name is "JetBrains.Platform". Being in that module is what lets Locate find the element. The hierarchy test elsewhere is being reworded in the same spirit: IEnumerable stays among the supertypes because the reference is resolved, even when external elements are asked to be left out.

The cast will throw if the module is not an assembly module. I accept that, since it is exactly the failure the test should expose. The resolution behaviour itself changes in other files, which I still need to confirm.